Menu signs show no sign of which one is selected. When the player moves through a menu, the highlighted sign should visibly stand out: it should grow slightly and switch its text to the "on" colour. A sign that loses focus should return to normal size and the "off" colour. Without this, it is hard to tell what confirm will pick.

The sign class already carries the fields it needs: a selected flag, a sign sprite and a text sprite, on and off text colours, and a scale tween field. It also exposes a Confirm method that raises the Confirmed event. What it lacks is a single entry point that a menu can call when focus moves onto or off a sign. I'll add SetSelected(bool). It stores the flag, sets the text sprite's colour from it, and builds a Vector2 tween from the sprite's current Scale to 1.2 (selected) or 1 (unselected) over 0.1 seconds. It then starts the tween with Tween.StartVector2.

Starting from the current scale instead of a fixed value matters. If selection flips mid-tween, the new tween picks up where the sign is, so it does not snap. Whatever owns the signs probably still needs to call SetSelected when the cursor moves. I should check that the sprite actually reads the tween value each frame. A test should pin down three things. Selecting shows the on colour and ends at 1.2x scale. Deselecting restores the off colour and 1x. Toggling twice quickly ends at the last requested state.